The scripted "swipe" command builds its simulated touches with a hand-picked phase: Began on the first frame, Moved afterwards. Phase should come from the engine's touch simulation, so swipes behave like real touches and match other input paths. The swiped object should also be looked up only once.

Today the swipe case calls Shown(words[1]) twice, once to read the transform position for the PointerEventData and again to send OnPointerDown. It then loops i from 0 to 10, pushing a Touch through Engine.Touches with fingerId taken from down.pointerId and a position interpolated along `by`. The phase is set inline as Began when i is 0 and Moved otherwise, and no Ended phase is ever sent. That puts touch-lifecycle rules inside one command, where they can drift from whatever Engine.Touches does. The engine side is probably changing so that Touches works out the phase itself, for example by tracking which fingerIds were present in the previous frame. If the command kept passing a phase, it would override or conflict with that logic.

So I drop the phase from the Touch and let Engine.Touches decide. I also store the Shown result in a local, `finger`, and use it for both the position and the SendMessage call. I still need to check how the engine treats a finger that stops being reported, since the loop never signals a release. A test should pin down that the first frame of a swipe arrives as Began, later frames as Moved on the same fingerId, and that the positions advance by `by` over the steps.